When the bindable collection's ItemsSource holds value types such as ints or structs, the check for whether a value is already in the collection never finds a match, because each side is boxed separately. Value-type items should be found when they are equal. Reference types should keep their current identity check.

Right now the loop goes over ((Collection<T>)ItemsSource) and sets bExist only when (object)item == (object)value. For reference types that is an identity check. The existing comment says so: an equal but separate copy is not treated as present. For value types, though, each cast boxes a fresh object, so the comparison is always false, and bExist never becomes true for something like an int or a struct. The comment even states this, but the behavior is plainly wrong for value types.

I want to branch on typeof(T).IsValueType. Value types will use EqualityComparer<T>.Default.Equals, which avoids boxing for types that implement IEquatable<T> and otherwise falls back to Equals. Reference types keep the object identity comparison. I am not switching everything to EqualityComparer, because that would change reference-type semantics, and the comment treats reference equality as the current rule. Nullable<T> counts as a value type, and the default comparer handles null correctly. The comment needs rewording, and I need a using for System.Collections.Generic. A test should show that an int already present is found, and that a separate but equal reference-type instance is still not matched.